A category file that is reopened does not survive further edits. Appending a symbol through a fresh Category object, or renaming a symbol's description, should leave the file whole. Every earlier symbol must keep its handle, description and drawing data. The new symbol must land at the expected index, and a renamed description must still be there when the file is opened again. Today the earlier symbols can be lost or corrupted, and renames never reach disk.

In AppendSymbol, when `categorySymbol` is null (a freshly reopened object on which only the header, or nothing, has been read), a new one-element list is created. The whole file is then rewritten from that list, so the earlier symbols are probably dropped even though the header count goes up. ReadCategoryFile decrypts every symbol's `Data` in place as it loads, so a rewrite after a full read stores the decrypted data. WriteSymDesc only changes the in-memory record, swaps in an encrypted description and never writes the file. ReadSymDesc dereferences a null `categorySymbol`, and GetIndexFromHandle just returns -1 until something else loads the list.

My plan is to have these entry points load the symbol list on demand when it is null. I will keep the stored data encrypted in memory and decrypt it only where a symbol's data is handed out: ReadSymbolFromFile and the raw data reader. Because the resource writer cannot append, I will move the "write header plus every symbol, then close" step into one private helper. AppendSymbol and WriteSymDesc will both use it, and WriteSymDesc opens the file read-write first. The description stays plain text, since it also serves as the resource key and is what ReadSymDesc should return.

The test helper that builds a symbol record needs to be exposed so the test can append records itself. The test should cover both reopen paths: header only, then full read. On a fresh object it should check that GetIndexFromHandle finds the last handle, that the count is three, and that each symbol reads back its original handle, description and xaml. It should then rename one description and confirm the new name in memory and from a new instance, with the count unchanged.